The gauge display misbehaves in several ways. It stops moving when alarm messages are switched off. The channel picker does not reliably show the active channel. The cycle time read from the database is treated in the wrong unit. When the user switches channels, the previous channel's min, max and average stay on screen. The min alarm is taken from the display range instead of the channel's configured alarm minimum. The statistics can also miss the row at the start time.

Wanted: the gauge follows the data whatever the alarm setting, and alarm marks still honour it. Statistics, the cycle time and the alarm limits should match the selected channel.

Several faults come together in the gauge refresh. The block that updates the gauge runs only when `LetzteZeilenNummer == 0 && priv_b_AlarmMeldungAktiv`. The existing comment even admits that with alarm messages off, the value and `LetztesZeitUpdate` stay frozen. That ties the whole display to the alarm switch, although only the alarm marks should depend on it. I will keep the row condition alone on the outer `if`. I will move `priv_b_AlarmMeldungAktiv` into the two lines that set `b_AlarmMax` and `b_AlarmMin` from bits 0x0001 and 0x0002. With alarms off, the value still moves and the marks stay off. I am not changing whether a non-zero status lights the warning triangle.

The cycle time is the second fault. `Datenbank_BeschreibungsNameAusDatenbankAbholen` names its out parameter as ticks, and the caller wraps it in `new TimeSpan(ticks)`. The stored cycle time is probably in milliseconds, judging by how the fallback needs to line up. Read as ticks, a real cycle time becomes a tiny `TimeSpan`, and that then overwrites the public `ZyklusZeit` on every refresh. I will rename the parameter and the local to say milliseconds and use `TimeSpan.FromMilliseconds`. I will change the fallback to 15000 so that it still means 15 s. I could instead convert to ticks inside the helper, but that keeps a misleading name at the database boundary. The doc comment also calls the return value a success flag, when it is the recording-in-use flag from the call, so I will correct it.

The statistics queries build their `Zeit >= {2}` bound from `ToOADate().ToString(InvariantCulture)`. The default format can drop trailing digits of the double. If the rounded text lands just above the stored start time, the row that set `priv_dt_StartZeit` falls outside its own window. Formatting with "R" keeps every digit, so that row counts. All three queries, for min, max and average, need the same change. Keeping `InvariantCulture` still guarantees a '.' after `Sprache` changes the thread culture.

Channel switching has two gaps. Setting `priv_dt_StartZeit` to null makes the statistics reads throw and get skipped, but `l_MinWert`, `l_MaxWert` and `l_AvgWert` keep the old channel's text until new values arrive. I will clear them there and extend the comment. The `MinAlarm` line assigns `priv_dbl_MinAnzeigeBereich` inside a try that can never fail. It should read `in_Kanal.AlarmMinWert`, as `MaxAlarm` reads `AlarmMaxWert`, and fall back to `aquaGauge1.MinValue` when the conversion throws.

The device combo box is compared by `SelectedItem.ToString()` against `Identifikation`, and selected by assigning the identification string. The items are probably entries that carry the channel in `Tag`. In that case the string comparison never matches, and assigning a string selects nothing. Two channels of the same device also share an identification. I will compare `Tag` against `aktuellerKanal` by reference and select by looping over the items, keeping the event unhook and rehook around it. The `using KanalBeschreibung.KanalBeschreibung;` directive treats a class as a namespace. It has to become `using static` so that nested types like `Kanal` resolve.

A test should pin down the following. With alarm messages off, a new row still moves the gauge value, while the alarm marks stay off. Min, max and average include the first row at the start time. After a channel switch, those labels start empty and then show only the new channel's values. `MinAlarm` follows the channel's configured minimum. A cycle time stored as milliseconds comes back as the same `TimeSpan` in `ZyklusZeit`.